A multi-agent move event finishes at once, and lets the sequence carry on, when an agent it moves has no pause-until-arrival and no arrival rotation set. That agent is then still walking. The event should wait until every agent it moves has actually arrived.

Today USMoveAgentTo starts its WaitForArrival coroutine only when pauseSequenceUntilArrival or useArrivalRotation is set. USMultiMoveAgentTo loops until all its children have arrived, and it judges that by reading each child's waitingForArrival. A child that never started the coroutine never sets that flag, so it counts as arrived straight away, and the multi-move ends while the villager is still walking. The fix I want is to start the coroutine every time, so waitingForArrival stays set until the child has really arrived. I also need to update the comments in both classes. I prefer this over adding a special case in the multi-move loop, because the flag is already the signal the loop reads. Setting it reliably at its source keeps a single meaning for it. I still need to check that a plain single move with no pause and no rotation behaves the same when the coroutine runs.

The test should set up a villager whose destination is well away from where it stands, with neither option set. It uses alwaysSkeptic, probably to keep the villager from getting distracted. After one second the villager should still be in the MoveTo state and the sequence should not have finished.